The data-access classes' filter methods (the single-field, two-field, three-field and sorted lookups) take the comparison operator as free text and paste it straight into the SQL they build. A typo, stray text or empty value reaches the database as broken SQL, and the failure is hard to trace. The operator should be limited to the standard comparison operators, including LIKE and NOT LIKE, matched regardless of case and surrounding spaces. Anything else should be rejected with a clear argument error before any query is run. Method signatures must stay the same so existing callers keep working.

Today every query builder in this class joins `_tableName`, the field name's `ToString()`, the raw `operatorType` string and a parameter placeholder such as `@value`. The values themselves already go through parameters, but the operator is taken from the caller with no check at all. Whatever the caller passes ends up inside the WHERE clause. That covers a stray word, an empty string, or text that changes the shape of the statement. Errors only show up when the database rejects the command, far from the caller that sent the bad value.

The fix is to pass every operator through one validating helper before it is concatenated. I'll add a private static `CheckOperator` that trims the input, treats null as empty, upper-cases it with `ToUpperInvariant`, and returns it only if it is one of `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE` or `NOT LIKE`. Any other value throws an `ArgumentException` with the message "Unsupported comparison operator." The normalized form is what goes into the SQL, so a lowercase "like" with padding becomes `LIKE`.

I could turn the operator parameter into an enum, which the field parameters already suggest since they are stringified with `ToString()`. That would change the public signatures and break every caller. An allow-list on the existing string keeps the API intact. I'm also keeping the helper private in each data-access class rather than adding a shared utility. These classes repeat the same query-building pattern on their own, and the sibling classes get their own identical copy. Each one calls it at every place an operator is concatenated: the single-condition lookup, the AND pair, the pair with a join operand, the three-condition version and the ORDER BY variant. Every operator slot in those strings gets wrapped, so there are two or three calls in the multi-field methods.

There are a few edge cases. Null and whitespace-only input become an empty string and throw, instead of producing "field  @value". Internal spacing is not collapsed, so "NOT  LIKE" with two spaces is rejected, which I accept. The exception's parameter name is always "operatorType", even when the bad value came in as `operatorType2` or `operatorType3`. That is slightly misleading but still points to the right concept. The check runs inside the `using` block after the connection is obtained, so the connection is still disposed when it throws. The `joinOperand` arguments are concatenated the same way and still need a look of their own. `Array.IndexOf` needs `System` in scope, which I should confirm in this file's usings.

For tests, I want every allowed operator to produce SQL containing exactly that operator. Lowercase and padded input like " like " should come out as `LIKE`. Null, empty, and any value outside the list should throw `ArgumentException` before a command executes. This applies to each operator position in the multi-condition methods, not just the first. A quick check across the sibling data-access classes should confirm they behave the same way.